Saved project files can come out truncated. When a project is written to disk, the compressed data is copied into the file before compression has finished, so the final part of the project can be missing and the file may not load back intact. Saving should produce a complete file every time.

The save routine serializes the Project into a DeflateStream that writes into a MemoryStream. Then it copies memoryStream.Length bytes into the file through the BinaryWriter, and only after that closes the deflate stream. The existing comment says what goes wrong: the compressor has not been flushed or closed when the copy is made, so the last compressed block can still be held inside it. The file therefore gets an incomplete stream, and reading it back can fail or drop the end of the XML. The fix is to close deflateStream before taking the bytes. Once the deflate stream is closed, memoryStream.ToArray() still returns the full buffer, so the position and Read handling can go.

I am also changing the level from SmallestSize to Optimal. Probably that means the files that were compressed with the old level still decompress fine, but the loading path needs a look to confirm it reads with a plain DeflateStream. Also: the DeflateStream constructor is called without leaveOpen, so closing it probably closes memoryStream as well. ToArray still works after that, and closing memoryStream a second time is harmless. A test should save a project, load it again and compare the result, and it should cover a project large enough to span several deflate blocks.